The battle data is only checked for its ids, the tutorial and ending ids and the saved current battle. Nothing checks what a battle places or says. Every enemy in the enemy book should actually appear in some battle a map hands out, so the book can be completed. Every map battle after the tutorial should open with its start talk and close a win with its win talk, both spoken by the first enemy. Taking over an enemy that is hard to take over should fail and the field should say so. An enemy healer should heal its wounded ally on the enemy turn.

Today the battle info tests cover the ids the areas hand out, the tutorial and ending ids, and the current battle kept in the save, which is restored with its level, win flag and map id. They never look inside a BattleInfoData at the enemies or the talk ids. A battle could place an enemy the book never lists, or a book entry could belong to no battle at all, and nothing would fail. The same goes for nConvID_start and nConvID_win pointing at the wrong script set.

For the enemy book I walk every area up to Defs.MAX_AREA_NUM, every map from AreaInfoTable.GetMapNum, and the three levels. For each one I take the battle from AreaInfoTable.GetBattleInfoID and collect the types of the first nEnemyUnitNum[0] entries of EnemyInfoArray. The book's own list is the private m_enemy_array on the CollectionHandler that MainFlow's CollectionObj carries. I read it by reflection rather than copying the list into the test, because a copy would drift from the book. I assert that the list is not empty, so the check cannot pass on nothing. Why index 0 of nEnemyUnitNum holds the count of placed enemies is unclear to me, and I should confirm it before relying on it.

For the talks, the rule I want to pin is that battle N opens with set N and wins with set 78 + N, from area 1 onward, which skips the tutorial area. I do not hard-code where each set starts. I scan Strs.GetConvStr until the "F" line and treat every "E" as the end of a set, so the first line of each set is known. I then check that both sets begin with speaker "00 ", the first enemy. This guards against a set being off by one, which the id equality alone would miss.

If battles now open with their start talk, every test that starts a battle sees the talk first and needs a click to get past it. So the result tests and the unit-select sally test need that click too. A "wait" alone will probably not be enough once the talk sits over the field. That is the other-files side of this work. I also want a battle test where the lodge's cleric heals a miner I drop to 1 HP during the enemy turn. It should assert the recover sound and that the miner's HP rose.

For the failed takeover I start battle 22 from the menu. The valley's last map has a bandit chief, thief_boss, described as 1% to take over. While the start talk shows, I place the chief at 4,7 next to the first slime and call SetFieldPos. Then I click past the talk, move, choose occupy, tap HC_04_07 and confirm. The output should contain the "07_no" occupy result, and the chief should still be an enemy unit. One edge case worries me: 1% is small but not zero. I need to check how the take-over roll is drawn in a test run, so this assertion does not pass or fail by luck.

Together these tests pin down that the enemy book is reachable, that start and win talk ids line up with script sets spoken by the first enemy, and that a low-chance takeover visibly fails and leaves the unit on the enemy side.